Several identifier and path operations fail on legitimate input. Comparing a string part with a non-string value throws instead of simply not matching. Identifiers of the Partial kind are not resolved from the partial structure. A toc or global identifier whose first part is a keyword, group or enum loses its key when written, so it reads back as an ID. A lone "~" path item throws. Type-keyed parts are written with an empty key. All of these should round-trip or fail quietly.

Right now the string branch of the part comparison casts the value with (string)value, so any non-string value raises InvalidCastException, which the comment even admits. I want a mismatch, not an exception, so I'll use value as string and let CompareString see null; I still need to confirm CompareString treats null as no match rather than throwing. The path walker checks item[0] == root and then reads item[1], so a one-character "~" indexes past the end. Adding item.Length > 1 to the condition makes that item skipped, consistent with how other unrecognised root items are already ignored.

For writing identifiers, the toc/global rule drops the key on the first part whenever that part is ID, Keyword, Group or Enum. Parse reads an unkeyed first part as ID, so only an ID part survives that shortcut; the others silently change key. Restricting the shortcut to part.Key == PartKey.ID keeps the compact form for the common case and writes the key for the rest. Relatedly, StringFromPartKey has no case for PartKey.Type and falls to String.Empty, so a Type part would be written with no key name; returning _t fixes that, though I should check Parse maps that string back to Type.

When resolving where an identifier starts, the switch handles Result by starting at structure but has no branch for IdentifierType.Partial, even though a partial structure is available in scope. Adding that case to start at partial fixes lookup for those identifiers.

Tests should pin down: comparing a string part with an int returns false without throwing; a path containing "~" alone is ignored; toc and global identifiers with keyword, group or enum first parts round-trip through write and Parse with their keys intact; a Type part round-trips; and a Partial identifier resolves against the partial structure.